When the level map reopens, it always starts on the chapter page that holds the current level. It should start on the chapter page the player was last browsing, and that page should be kept across runs of the game. Right now, paging through chapters and coming back loses the player's place.

When GameSettings loads, indexNormalLevelPage is always set to LevelInfoManager.curLevelId / 6. That means the map opens on the page of the current level no matter where the player was looking. Neighbouring settings such as indexLevelItem and indexExamPage are each read from PlayerPrefs with a default. The level page is the exception: it ignores anything saved. I want to read it from PlayerPrefs under "index_level_page" and keep curLevelId / 6 as the default. A fresh install, or cleared prefs, then still opens on the current level's chapter.

The write side also matters. Something probably has to store "index_level_page" whenever the page changes, through IndexLevelPage or its setter. I still need to check that, because the tests expect PlayerPrefs to hold 1 right after a next-click. A test should page forward with the next button, swipe one page further, go back with the previous button, reopen MainScene, and check that the same page is centred. It should also check that going back to the unlocked chapter resets to page 0.